The routine that encrypts or decrypts a user's allowed profile properties looks up each allowed property's definition separately. It then reads and writes the value by property name. This costs an extra lookup per allowed property. It also depends on name-based access lining up with the properties actually loaded on the user. The transform should work directly on the user's loaded profile properties, and each allowed property should be transformed exactly once.

Today the method walks the list from ProfilesAllowedController.GetProfilesAllowed(). For each entry it calls ProfileController.GetPropertyDefinition with the user's PortalID, reads the value through GetPropertyValue by name, and writes the transformed value back with SetProfileProperty. That is one definition lookup per allowed entry, plus name-based access on every read and write. The loop is also driven by the allowed list rather than by the user's profile. If the same PropertyDefinitionId appears twice in that list, the value is run through crypt twice. For encryption that leaves it unreadable after a single decrypt.

I want to invert the loop. I'll gather the allowed ids into a HashSet<int> once, then iterate user.Profile.ProfileProperties and transform any property whose PropertyDefinitionId is in the set and whose PropertyValue is not empty. That removes the per-item definition calls, guarantees at most one transform per property, and quietly ignores allowed ids that the user's profile doesn't carry. Empty values stay untouched, as they do now. I still need to check that assigning PropertyValue directly marks the property dirty the same way SetProfileProperty does, so a later save persists it. Tests should cover duplicate allowed ids, non-allowed properties staying unchanged, empty values, and an encrypt-then-decrypt round trip.